Some player actions and level changes misbehave. Casting Balthazar's spell while Intelligence is negative throws instead of dealing zero damage. After a level change the monster bookkeeping is out of step with what is on the map. Picked-up item objects are never reused. All three should work correctly.

When the world is cleared, WorldManager destroys every monster GameObject but leaves the entries in monsterObjects. The next level then starts with references to destroyed objects mixed in with the new ones, so the monster tracking no longer matches the map. I'll clear the collection right after the destroy loop. A test should check that on world level 2 the monsters under MonsterHolder that sit on a MonsterAt tile number 3 + 2. Item removal has a similar gap. It deactivates the object and reparents it under InactiveHolder, but never returns it to itemPool, so the pool probably never gets anything back to reuse and inactive objects pile up. I'll add the object back to the pool there.

For the spell, the damage comes from Random.Next(Stat("Intelligence")). Random.Next throws on a negative bound, and stats can drop below zero. The Dexterity and Strength rolls elsewhere are being guarded with .Clamp(0, int.MaxValue), so I'll use the same guard here for consistency rather than writing a separate check. Random.Next(0) returns 0, so the spell reports "takes 0 damage". The test should drive Intelligence below zero, cast repeatedly, and expect "and a rat takes 0 damage.".